Every bonus-game test in the BonusGameTests suite repeats the same two steps by hand. It clears EngineLoop.Exceptions right after spinning a bonus, and it asserts the list is empty just before checking the payout. The rule "no script may throw while a bonus plays" therefore depends on each test remembering both steps, and a new test can easily forget one. The check should be part of the shared spin and payout helpers, so that every bonus test enforces it the same way and none can leave it out.

Today each bonus test in these partial BonusGameTests files follows the same pattern. It calls SpinABonus, reads the player's balance, and calls EngineLoop.Exceptions.Clear. Then it builds the prefab, plays the bonus through clicks or taps, and waits with EngineLoop.RunUntil for endedWith to be set. Finally it calls Assert.Empty(EngineLoop.Exceptions) and hands off to either AssertPaid or AssertPaidOwn. The clear and the empty check are pure boilerplate. They appear in HighVoltage, MoneyCount, Bubble, Discus, Cat, FortuneCookies, TreasureHunt, MultiSelection, Mythology and Panda here, and also in the Vault, MegaBall, MonsterTruck, Cauldron, FortuneFrenzy, StopToMatch, MoneyJar and Roulette tests elsewhere.

The problem is that the invariant "no script threw during the bonus" lives in the test bodies, not in the helpers every bonus test already goes through. A test that forgets the clear could fail on an exception left over from setup or an earlier test. A test that forgets the empty check would silently let script errors through while still passing on the payout. Both helpers are already funnels. Every test starts with SpinABonus and ends with AssertPaid or AssertPaidOwn, so those are the natural owners of the bracket.

I'll put the clear inside SpinABonus, after the spin and the hasBonus assertion, and add a short comment that from there on a script's exception fails the test. Clearing after the spin rather than before matters. Exceptions raised while spinning, before the bonus exists, are not what these tests are about. The start point should stay where the tests put it today, right after the spin. The empty assertion moves to the top of both AssertPaid and AssertPaidOwn, ahead of the endedWith comparison. That way a thrown script error is reported as the real cause instead of surfacing as a mismatched score or a null endedWith. Both summaries get the same new wording so the contract is stated where it is enforced.

One alternative would be a single wrapper that runs the whole bonus and brackets it. But the tests differ a lot in how they drive the game, and some read UI text between the end and the payout check. The two existing helpers already sit at exactly the right boundaries, so this approach touches the least.

Edge cases to think about. Between the spin and the old clear, the tests only read the balance and, in FortuneFrenzy, check the drawn wheel results. That means moving the clear earlier doesn't change what gets collected, since the window was already effectively from the spin onward. Some tests run extra assertions after RunUntil and before the payout, like Discus checking finalScoreTextObject or Mythology checking the shown text. Those already ran before the exception check, since the old empty assertion sat just before the payout helper. Any script exception raised in that window is still caught, because the check now happens inside the helper. I should also confirm that every test calling AssertPaid or AssertPaidOwn starts with SpinABonus. The FortuneFrenzy test gets its spin through some other path before reading the balance, so I need to check that the clear still runs for it.

For verification, every test should still pass unchanged in behaviour. A useful sanity check is to make one bonus script throw during play and confirm the test fails at the empty assertion inside the helper, with the exception listed, rather than later on the score.